The PID touch alarm table scales a stored temperature by dividing it by ten and writes the result into the value cell. It uses a local named `alarmValue`, which hides the fact that the number is already scaled. The name should say what the number holds, so a reader doesn't mistake it for the raw stored value or scale it twice. Behaviour must stay the same.

In the temperature branch, the code reads `PIDTouchAlarmValue` from `PIDTouchAlarmSettingsList[index]`. It converts that to decimal, divides by 10M and writes the result into cell 2 of the alarm table row. The else branch writes the raw `PIDTouchAlarmValue` into the same cell. So a plain name like `alarmValue` reads as if it were the same raw value in both branches. Calling the local `scaledAlarmValue` makes the division by ten visible wherever the variable is used, and it fits the comment about tenths of a degree.

This is only a rename inside one block, in the declaration and its single use. Nothing else refers to it, so nothing else needs to change. The conversion and the divisor stay exactly as they are, so a stored 255 still shows as 25.5. A test should confirm that a temperature alarm still shows the value divided by ten and that other alarm types still show the raw value.